When a public property's name exactly equals a flow control's name (for example a property called "Loop" beside a flow control named "Loop"), matching override properties to that flow control throws an index-out-of-range exception. Both the property scan and the sequence-property scan should treat such an exact-name property as a non-match and skip it, without crashing.

In both loops, the code checks whether a public property belongs to a flow control. It does this by testing that the name starts with flowcontrol.Name and that the character at index flowcontrol.Name.Length is a '.'. The comment explains that the dot check stops a mere prefix such as "Loop2.x" from matching "Loop". But StartsWith is also true when the name is exactly the flow control's name. In that case index flowcontrol.Name.Length is one past the last character, and the string indexer throws. The propertyi loop and the sequenceproperty loop over sequence.Properties share the same flaw.

My fix is to add a length guard, Name.Length > flowcontrol.Name.Length, before the indexer in both conditions. Because && short-circuits, the index is only read when it exists. The alternative, StartsWith(flowcontrol.Name + "."), would work too. The guard keeps the existing structure and the comment accurate, and Remove(0, Length + 1) below stays valid because a dot follows. A test should cover a property named exactly like the flow control, which is skipped without an exception; a prefix-only name like "Loop2.x", which is still rejected; and "Loop.x", which still yields the override "x".